Listing the formats for a format tag gives each entry's index, tag and display name, but its wave format is left empty. Callers cannot take a listed format and use it, for example to open a conversion stream. Each listed entry should carry the actual format ACM reports.

Today FormatEnumCallback copies only dwFormatIndex, dwFormatTag and szFormat from the ACMFormatDetails that ACM passes in for each format. The format field of FormatDetails stays at its default, and the doc comment says so. The data is already there: ACM writes the WaveFormatEx for the current format into the buffer that pafd.pwfx points at. So the fix is to marshal that pointer into a WaveFormatEx inside the callback and store it on fd. I also update the summary to say the format is copied. The buffer is probably only valid for the duration of the call, so I have to copy it right away rather than keep the pointer. I should also check how GetFormatList sizes the pwfx buffer, likely from ACM_METRIC_MAX_SIZE_FORMAT. PtrToStructure reads only the fixed WaveFormatEx part, so any extra bytes a codec adds after it are dropped.

A test should list the formats for tag 1 and check that every entry's format has wFormatTag 1. It should check that the rate, bits and channel count agree with the display name. It should open an ACMConvertStream with one of the listed formats to show the format is usable. An unknown tag should still return an empty list.